The request-log code in the GeneralViewModels namespace no longer matches the enums it depends on. RequestKind, SourceFolder, RequestDataTypeKind and RequestStatus have been given descriptive names that follow the router protocol codes and statuses. This file still uses the old identifiers, so the project does not build. It should use the current members throughout. Nothing should change in how request history is stored, queried or split into incoming and outgoing. The new names should also make each comparison readable against the protocol documentation.

This file reads and writes UserRequest rows. It filters them by RequestTYPE, splits them between folders by SourceFolder, and records new downloads and confirmations with their request and response payloads and a success flag. Every one of those places uses the old member names: RK_FolderInPackageResponseGet, RK_FolderInMessageBlockResponseGet, RK_SendMessage, RK_ReceiveMessage, RK_ItemSended, RK_DownloadPackage and RK_DownloadFile. It also uses RDTK_RequestData and RDTK_ResponseData, RequestStatus.Success and Error, and SourceFolder.InReceipts and OutReceipts. The enums now carry names taken from the protocol, such as _400_запрос_списка_пакетов_с_ответом_по_одному_элементу and _430_подтверждение_получения_одного_пакета, so none of these references resolve. The same renaming is being applied in the sibling view models and in the notification and dialog code.

The fix is a one-to-one substitution. The old members map to the new ones as follows:
- RK_FolderInPackageResponseGet becomes the 400 member and RK_FolderInMessageBlockResponseGet becomes the 430 member.
- RK_SendMessage becomes the 100 member.
- RK_ReceiveMessage and RK_ItemSended become the 200 and 220 receipt members.
- RK_DownloadPackage becomes the 300 member and RK_DownloadFile becomes the 410 attachment member.
- The data kinds become Запрос and Ответ.
- Success and Error become Положительный_ответ and Отрицательный_ответ.

I could keep the old names as obsolete aliases on the enums, but that would leave two vocabularies in the codebase. A straight rename is clearer.

The SourceFolder mapping needs care. The branch that used to be InReceipts keeps requests whose type is below the 400 member, and with the 100 member also at or below that. Those are sending-side requests, so that branch becomes Исходящие. The branch that was OutReceipts keeps types at or above 400, which are received packages and confirmations, so it becomes Входящие. In effect the old names were inverted relative to what they selected. I keep the conditions exactly as they are and only rename the labels. I still need to check every caller that passes a SourceFolder value. A caller that meant "incoming" and passed InReceipts would now land in the wrong folder unless it is renamed in the same way.

Several queries compare request types with <, >= and <=, not equality. These include the split at the 400 member and the <= check against the 100 member, both in the in-memory loop and in the LINQ query on messagesIds. Those comparisons are only correct if the underlying numeric values of RequestKind keep the same order after the rename. The numeric prefixes suggest they do, but I need to confirm the actual assigned values. The enums are stored in the database as RequestTYPE, IsError and RequestDataType, so the numeric values must not have shifted. Otherwise existing rows would be misread. I should also check that RequestStatus.Unknown, which replaces Default elsewhere, has the value Default had.

Nothing else in this file changes. Mapping responseCode.IsSuccess() to a status, the ackGuid lookup, the ordering by RequestDATE, and the multi-part response record all stay as they are. Related files need matching edits: OutMessageStatus filters, switch statements over RequestKind, the status tooltip, NotificationType and MelviliaMsgBoxFlags, and XAML or converters that might refer to these members by name.

Tests should pin down three things. First, loading by source folder still puts a 300-type request in Исходящие and 400- and 430-type requests in Входящие, with the boundary exactly at 400. Second, the receipt-history queries return the 200/220 rows together with child 400/430 rows ordered by date. Third, saving a download or a confirmation writes the expected RequestTYPE, Запрос/Ответ data kinds, and the success or failure status. That third test should use the same numeric values that existing rows already hold.